When a form is embedded into a tab page or a group box, the embedded control either never appears or opening it can throw an error. This happens in the first-time path that also styles and shows the form. Such forms should show up in their container and get focus, just as they already do inside ultra panels and plain panels.

The helper has two places that insert controlAdd. The first is an early branch that docks frm, styles and shows it, and then returns. It only handles ultraPanel or a panelControl that is a Panel. The fallthrough path after it also accepts tabPage and groupBox, so a form placed in a tab page or group box through that early branch is never added to any container. I extend the early branch with the same conditions the later code uses. A tabPage goes through panelControl, which is probably the tab page itself, and a groupBox gets its own Controls.Add.

Focusing is also fragile. Each branch looks the control up again with Controls[controlAdd.Name]. If the name is empty or shared by another child, that lookup can return null, which throws, or it can return the wrong control. I already hold the reference, so I call controlAdd.Focus() directly. A test should open a form into a TabPage and into a GroupBox and check that it is parented, docked and focused. It should also check that a control with an empty Name no longer breaks the lookup.